Choosing a colour for spoiler one or spoiler two currently overwrites the saved hull colour. After picking a grey hull and then a black spoiler, the stored hull colour reads "Black". The spoiler colour should be saved as the spoiler choice, the same way spoiler three already does it, and the hull colour should stay as chosen.

In addSpolierOneColor and addSpolierTwoColor, the name of the clicked colour object is matched to a material and a key, for example "Black" with "Metal - Black". The key is then written to BoatDefaultSettings.settings.HullColor before Events.spolierColour_selected is raised with index 1 or 2. Because of this, any hull key that addHullColor stored earlier gets replaced. The existing comment even calls this out as an overwrite. Spoiler three already writes to BoatSpoiler, so the fix is to send the one and two keys there too. Their event calls and material choices stay the same.

There is one edge case. When the name matches nothing, the key is still null and it is written as well. With the fix, that null goes to BoatSpoiler instead of HullColor, so the doc comment has to say BoatSpoiler. Whatever reads BoatSpoiler for quotes or emails probably needs a look. A test should set the hull to grey, then colour spoilers one and two, and check two things: BoatSpoiler holds "Black" and then "Stainless Steel", and HullColor still reads "Grey".